In the personnel screen controller, the list of commanders that the screen pages through is held in a local variable called just `list`, both where it is built and in `Show`. That generic name hides what the collection means and makes the paging and label code harder to read. Give it a descriptive name so the intent is clear, with no change at all to what the screen displays or how paging behaves.

`Commanders()` starts with the faction leader. It then walks `faction.fleets` and appends each fleet's commander id only if it is not already present. It returns that list. `Show()` calls it and then uses the result to decide which of the `personButtons` are active for the current page. It takes each button's text from the commander's name, and it sets `pageDown.interactable` when `page * personButtons.Count` is less than the count. Every one of these sites refers to the collection as `list`. In `Show()` this is especially vague because the same method also uses `faction`, `first` and the button collection. The cause is only a readability issue. Nothing is behaving wrongly.

I'll rename the local to `commanders` in both methods, matching the method name. Because both variables are method-local, no other file or caller is touched. I considered pulling `first + i < commanders.Count` into a helper or caching the bound, but that would go beyond a pure rename. Keeping the logic identical means there is no risk to the paging bounds or to the duplicate check on fleet commanders. No new test is strictly needed. If one exists for paging, it should still confirm that the leader comes first, that duplicate fleet commanders appear once, and that `pageDown` becomes non-interactable exactly when the last page is reached.